The base class for protobuf field definitions has an unclear, meaningless name, so the field subclasses, the message definition and the code generator that take it are hard to read and maintain. Give it a descriptive name everywhere it appears, with no change in behaviour.

The code generator's helpers getReadValue, getWriteValue and getCalculateSize each take a field typed as identifier1025. That is the shared base of ProtobufScalarField, ProtobufEnumField and ProtobufMessageField. ProtobufMessageDefinition also uses it as the value type of its fields dictionary, its Fields enumerable and its Add parameter. The name says nothing about what the class is, which is a field definition carrying Name, FieldNumber, Option, a C# type, a wire type and nullability. I'll rename it to ProtoFieldDefinition. I'll keep the other unclear names, such as identifier1023, 1024 and 1026, for now so the change stays a single pure rename.

Every reference has to move together: the class declaration itself, the three subclasses' base lists, the message definition, and these generator signatures. Anything else that names the old type probably needs the same edit, so I'll search the project for leftovers. Nothing in the method bodies changes, so the generated output should be byte-identical. A test that generates code for a message with scalar, enum and nested-message fields, before and after the rename, and compares the text would pin that down.